The drill tool dialog code uses names that mislead the reader. The handler for the Save toolbar button is called button3_Click, the Delete handler is called button2_Click, and the Shown handler still carries the name CutterDLG_Shown, although the form is the drill tool dialog. A local called RadAngle actually holds half the diameter, which is a radius and not an angle. A boolean named bl decides whether to save. I want these renamed to say what they are, with no change in behaviour, so the dialog is easier to maintain and review.

The dialog computes the flute length in two places, once in the setup near the top and once in the defaults routine that also sets tang to 60, td and r to 0. Both take 0.5 * Mc.Cutter.d into a local named RadAngle, build conAngle as 60 degrees in radians, and set fl to RadAngle / tan(conAngle). The comment above the first one already says the value holds half the diameter. So RadAngle is a radius, and the name makes the formula look as if it divides one angle by the tangent of another. I'm renaming it to radius in both places. The two copies have to stay identical so the defaults and the initial setup keep producing the same fl.

The event handlers have designer-default names. button3_Click is wired to toolStripButton4, whose text is "&Save", and its body builds a .drl path and calls SaveDrillTool. button2_Click is wired to toolStripButton3, whose tooltip is "Delete", and its body deletes the .drl file. The numbers in these names match neither the controls they are attached to nor what they do. SaveButton_Click and DeleteButton_Click describe the action, which is what a reader needs when following a click. I'm leaving the toolstrip controls' own names alone. Renaming controls would spread into more designer code than I want for this, and the handler name is what someone reading the logic actually meets.

CutterDLG_Shown is attached to this.Shown on a form whose Name is "DrillToolDLG" and whose Text is "Drill Tool". The Cutter prefix is probably left over from a sibling dialog, and it makes searches for the cutter dialog land here. Following the usual FormName_Event pattern, DrillToolDLG_Shown fits. Its body, which checks Mc.Cutter.CuttersPath, stays the same; only the identifier changes. The Mc.Cutter references inside are the shared tool model, not the dialog name, so they stay.

In the save handler, bl starts as true and becomes false when the target file already exists. It goes back to true only if the user answers Yes to the replace prompt, and then it guards SaveDrillTool and GetDrillNames. Calling it save makes the condition read as plain English. The existing comment about declining, which leaves both the file and the list untouched, still holds. I'm keeping the logic exactly as it is.

Because these are private handlers, the references that must change are the += EventHandler wirings in InitializeComponent: the Delete button, the Save button, and the form's Shown event. If any of these is missed the build fails, which is a useful check. Some other part of the project may refer to the old handler names, for example a designer resource or another partial class. A project-wide search for button2_Click, button3_Click and CutterDLG_Shown is still needed before I consider the change finished. Other dialogs may have their own button2_Click, so each hit needs to be checked against this class.

There is no behavioural change to test. It is enough that the project builds and a quick manual check passes. Opening the dialog should still trigger the Shown logic. Save should still prompt before overwriting an existing .drl and should do nothing when the answer is No. Delete should still skip its prompt when the file is missing. With the default d of 10, fl should still come out at about 2.887.